Some local variable names in the drive list screen, such as `ecp`, `temp`, `tempDate1` and `tempDate2`, say nothing about what they hold. That makes the cell-population and error-handling code harder to read and maintain. Rename them to describe their contents, keeping the behaviour and the displayed text exactly as they are.

In the method that fetches drives and reloads the table, the caught exception is named `ecp`, and its message goes to the console. In the cell-population method, the converted distance is stored in `temp`. That distance is stored in metres and multiplied by 1.09 to get yards. The short date and short time strings of `StartingTime` sit in `tempDate1` and `tempDate2`. None of these names tells the reader what the value is. I rename them to `ex`, `yards`, `date` and `time`, which is the usual C# convention for exceptions and matches what each value holds.

This is a rename only. The conversion factor, the `Convert.ToInt32` rounding, the "{0:D} yards" format and the "{0} {1}" detail format all stay the same, so the cells look identical. Each variable is local to its method and used only on the nearby lines, so nothing else in the project needs to change. `time` and `date` don't clash with any other locals in that method. A check that a known distance and timestamp produce the same label and detail text as before would be enough, but a full test isn't really needed.